Two places in the wizard each launch an external program and wait for it: the TRACES/PDF print code and the eTds file validation against the FVU JAR. Each has its own copy of the start, wait, read-error and "Java is not installed" handling, including the Windows path-separator workaround for java -jar. Running a program should behave one way across the wizard, defined once in the shared MiscTools helper.

Today the print module has a private static RunTool that starts a process with shell execute off, no window and standard error redirected. It reads standard error to the end before waiting, then sets a ref error message: empty on exit code 0, otherwise the failure text plus the trimmed error output, or the "not started" text on Win32Exception. ValidateWithJAR in the text-file code repeats the same steps by hand. Both build "java -Dpath.separator=; -jar" themselves, because Java elsewhere would split the class path "C:\eTds1718\..." at its colon. I'll move this into CommonModule as a general program runner that returns "" on success instead of using a ref argument. On top of it goes a thin JAR wrapper that adds the separator flag and quotes the JAR path. That way callers just assign the returned string. The print callers keep their bool results by comparing against "", and ValidateWithJAR can drop its initial strResult = "" because the runner always returns a value.

Messages must stay as they are. The failure text is still followed by a space and the trimmed standard error, so ValidateWithJAR's message loses its trailing space and the runner supplies one. Reading standard error before WaitForExit keeps the deadlock protection. Callers still do their own argument quoting, and the JAR wrapper only quotes the JAR path itself. A test should check three things: that success gives "", that a missing executable gives exactly the not-started text, and that a non-zero exit gives the failure text with the error output.